In online play, the copy of a mech that the other client sees does not reliably follow how its owner drives it. Holding the throttle should carry the remote copy forward along the same heading. Picking a fixed throttle setting should also make the copy walk on its own at that speed, and later forward or backward input should take over again. Right now the fixed-throttle case does not carry over properly. The client test should check all of this end to end, both when Alice drives and when Bob drives.

The receiving side in NetWrapper handles DataType.ConstantThrottleSpeed by setting only mech2.mNode.speedTarget. It does not tell the remote node that a constant throttle is now in effect, so the copy probably still behaves as if it were waiting for forward or backward need signals. ForwardNeed and BackwardNeed set only net_fwdTarget and net_bwdTarget. If a constant throttle were latched, nothing would clear it once the owner drives by hand again. I want ConstantThrottleSpeed to set constantThrottle to true, and both Need messages to set it to false, so the copy follows whichever mode the owner last used. The UnNeed messages do not need to touch the flag. I still need to check how the node's update uses constantThrottle together with speedTarget.

The existing client test in ClientTests already waits until Bob sees Alice at (30, …, 40), and that same check can carry the new test. I'll add a helper that reads the position Bob's scene dump shows for an "Online Mech <id>" line, parsing with the invariant culture. For Alice I press CMD_THROTTLE_UP locally and wait until her copy has moved more than 5 units along her forward vector. Measuring the dot product with forward, rather than plain distance, pins down the direction. For Bob I hold the same command and measure Remote's node the same way.

For constant throttle, I first release the key and wait for speed to reach 0 so the earlier motion doesn't hide the result. Then I press CMD_THROTTLE6 and expect the speed to rise above 0.4 of topForwardSpeed. I finish with CMD_THROTTLE1 so the later fire and self-destruct steps start with a quiet mech.